The deposit (pre-authorization) QR-code payment screen, uc_PrePayQrCode, still places its order through the old API layer. It also stores the waiting order under a locally generated id, with a text pay status. Nothing is recorded locally before the customer pays, and nothing checks the deposit's payment status. A successful payment therefore has no local record to update, and the record does not match what the server knows.

The deposit QR flow should order through the cash service, as the deposit and regular barcode flows now do. It should record the waiting order under the server's order id and then follow the deposit's payment status. Deposits must be tracked and reconciled correctly.

Right now, when the server answers with result "101", uc_PrePayQrCode builds `_resultOrderItem`. It fills `OrderId` from the local `orderId`, sets `OSheetNo` from `payWaterRequest.Result.orderid`, and sets `PayStatus` to the string "WAIT_BUYER_PAY". It then calls `StartQrCodeWaitKeyAction` to show the code, and the result comes back later through WndProc. The request object the control uses probably comes from the `MelreRo.FenneVex.Api` namespace. I want that dependency gone, so the control's only route to the server is `_cashService`. That is the route the deposit barcode flow already takes: `PrePayOrder`, then `GetPreOrderStatus`, then `GetPrePayCancel`.

The data problem has two parts. The local order id and the server order id differ, so any later lookup by the server id misses the row. The other part is the pay status: the order model now seems to take a numeric pay status and an `is_pre` flag, so the string "WAIT_BUYER_PAY" no longer fits. I will set `OrderId` to the server's `orderid`, `PayStatus` to 0 for "waiting", and `is_pre` to "0". I will also update the comment above the "101" check so it describes status 0 and not the old string.

For the request itself, I do not want to rewrite the result-handling code, because it reads `payWaterRequest.Result.result`, `orderid` and the pay code. I will add a small private `PrePayQrCodeApi`, returned from `GetApiModelInstance`. Its `HttpPostRequest` takes the existing `PtCashMoneyToPayMentCommand` and calls `PrePayOrder` with the pay type string from `GetPayTypeApiStr`, the program key, the amount, no barcode, and `_remark`. It maps the JSON reply into the shape the callers expect: status "10000" becomes "101", `code_url` becomes `paycode`, and `trade_no` becomes `transno`. Any other status passes through unchanged, so it still fails the "101" check. A null reply returns null, and the existing null checks on `payWaterRequest` and its `Result` already handle that. This keeps the change local and avoids editing every call site.

After the QR code is shown, two steps remain. First I write the waiting order to local storage through `ICashWaterService.AddOrderWaterItem`. On success, `UpdateOrderWaterItem` only updates a row that already exists, so the row has to be there before any result can arrive. Then I call `_cashService.ValidatePreOrderStatus` with the server order id, the window handle and the pay type, so the deposit's status is followed. The cast uses `as`, so a service that is not an `ICashWaterService` skips the local write without crashing. Whether `ValidatePreOrderStatus` posts its result to the same handle that WndProc handles still needs a look.

One ordering point matters. `StartQrCodeWaitKeyAction` returns right away, and the local write comes after it. I should check that the status check cannot finish before `AddOrderWaterItem` completes. Since both calls run in sequence on the same pool thread, it probably cannot. Removing the `Api` using may break other references in this file, so I will rebuild to confirm none remain.

A test should cover four things. A "10000" reply from `PrePayOrder` must produce a result of "101", with `paycode` taken from `code_url`. The stored item must carry the server `orderid` as its `OrderId`, with pay status 0 and `is_pre` "0". A local row must exist before the status check runs. A non-"10000" status or a null reply must never reach the QR display.